An award icon view that gets a new award before the previous award's icon has finished downloading can end up showing the wrong picture. Whichever download finishes last wins. The icon must always show the image for the award most recently assigned, whatever order the downloads finish in.

Right now `awardDownloadfromHttp` stores `m_award`. When it has to fetch the icon, it creates a fresh `LGImage` and calls `fromHttp` with a download callback. `onAvatarDownloaded` then builds an `LGFileImage` from whatever image arrives and shows it. Nothing ties a completed download to the request that is still current. So if the view is reused, for example recycled in a list, an older, slower request can overwrite the newer icon. I'll remember the `LGImage` of the request in flight and have `onAvatarDownloaded` drop any image that isn't that one. On a match, I clear the field. The callback passed to `fromHttp` is named `onAvatarDownload`, so I need to check that it really routes to this override.

Comparing the image object itself is simpler than comparing URLs, and it still works when two awards share a URL. I also reset the field at the start of every call. That way a stale download is ignored even when the new award takes the other branch, the one that doesn't start a download. A test should assign award A with a delayed download, then assign B, and complete A after B. The icon must show B. A second test should assign A, then a B that skips the download, and check that A's late completion changes nothing.